Price multiples in saved settings break on machines whose locale uses a decimal comma. A value like 2.5 is written as "2,5", which splits apart in the comma-separated settings text, and it is read back wrong or falls back to 1. The multiples should round-trip regardless of the system locale.

PriceMultiple.ToSerialize builds "Symbol=...,Multiple=..." by interpolating the double Multiple, which formats with the current culture. The parsing side calls double.TryParse on vals[1], also with the current culture. The record is comma-separated, so under a culture such as German, 2.5 becomes "2,5". The text splits at that comma and the parse either fails, leaving the default of 1, or yields the wrong number. I'll format Multiple with CultureInfo.InvariantCulture and parse with NumberStyles.Float and the invariant culture. A fixed format is better than escaping commas, because existing files written on dot-decimal machines keep reading correctly.

The same pattern appears in SymbolSetting's MultiplePrice, OrderSetting's MultiplePrice and the StrikePriceMode list values, so each of those needs the same fix. A test should run under a comma-decimal culture and confirm that 2.5 survives a serialize-then-parse cycle for each type. It should also confirm that strike values such as 95.5 and 96.5 come back intact.